When a banner image request fails (no network, or a bad or missing file), the scheduler still decodes the response into a banner texture and shows a broken sprite. A failed load should leave the banner alone. The star effect should also be visible when it animates.

In the scheduler's banner coroutine, the only check after yielding on t_load is t_load.isDone. That flag is true once the request has finished, whether it succeeded or failed. So a failed download still goes on to create the 720×112 Texture2D, call LoadImageIntoTexture and build a sprite from whatever came back. I'll also require string.IsNullOrEmpty(t_load.error), so the texture and sprite are only made when the file was actually read. The same guard is going into the sibling banner code, schedulerPhoto and the update/load banner coroutines, so every WWW read behaves the same way.

Separately, in the coyar path, animarEstrella runs on this.star. The star is probably inactive at that point, so I'll set star.active = true just before the animation. A test should check that a failing URL produces no new sprite, that a valid image still produces one, and that the star is active when it animates.